When a Google translation fails, because of a network error, an exception or an empty response, the English source text is saved to the Realm translation cache as if it were the translation. The string then stays in English for good, even once the network is back. Failed translations should not be cached, and a later call should try again.

Right now TranslateViaGoogleAsync catches exceptions and also handles a response with no sentences, and in both cases it returns the input text. The caller can't tell that apart from a real translation. So it writes a record with TranslatedText equal to the English source into Realm, and it also puts that value in _memoryCache. After that, every lookup hits the cache and the English text sticks. I'll have the helper return null on failure, which is an explicit signal, instead of echoing the input. The caller then returns englishText without writing to Realm or to memory. The user still sees English this time, and the next call tries Google again.

Since entries for the same key can now be retried and rewritten, I'll pass update: true to realm.Add. That way a write upserts rather than throwing when a record with that primary key already exists. I should still confirm the model's primary key. Tests should check three things. A thrown exception and an empty Sentences response both return the English text and persist nothing. A later successful call stores the translation.